The server already pushes user notifications on the mobile connection's event channel, but the workspace security center client never surfaces them. Subscribers of the client's notification event should receive those pushed notifications as typed notification objects. Then apps can react live instead of missing them.

Today `ConfigureRestConnection` in `WorkspaceSecurityCenterClientBase` calls the base configuration and then, when the streamer is a `SignalRStreamer`, overrides its transport so the server certificate is checked. Nothing links the connection's event channel to `NotificationReceived`. The connection class now exposes a `NotificationReceived` event carrying a `JObject`. It fires from both the SignalR "notificationReceived" hub callback and the "notificationreceived" case on the other event path. So the client only needs to subscribe and convert the payload with `ToObject<Notification>()` before calling `OnNotificationReceived`.

Subscribing here, rather than in each streamer branch, covers both transports at once. The subscription sits behind an `is MobileRestConnection` check, so other connection types are skipped instead of throwing. I should probably look at whether `ConfigureRestConnection` can run more than once on the same connection, because that would add duplicate handlers. A test should raise the connection's event with a JObject and assert that `NotificationReceived` fires once with the fields mapped.